When two breeding batches run and the first finishes before the second, reopening the game must show the batch still breeding in the first slot, with the second slot empty. Nothing checks this today, so a finished batch could leave a gap or a stale slot after a restart.

The scenario is a Zombie batch cut down with three MinusBtn clicks, then a Runner batch started right after it. The smaller first batch probably finishes within about two seconds of real time, while the Runner batch goes on. Breeding progress likely depends on wall-clock time across a restart, so the test sleeps for real time instead of using the in-game "wait". It then restarts into MainMenu and opens the breeding screen. What I want pinned down is how slots are rebuilt from saved state when an earlier batch has completed and a later one has not: the survivor should move up rather than stay in its old position.

I still need to look at how the breeding slots are filled on load and whether a finished batch is dropped before the rest are placed. The test checks two things. Slot1's Amount/Building text should read "6", which I expect to be the Runner batch. Slot2's SlotBuildingUnit2 should report IsEmpty, so nothing is duplicated or left behind in the second slot.